The test for dispatching to child routes without an editor claims to check that new IDs go past 250 once the existing range is used up. Its seed data, though, probably leaves the low end of the range open: no row with ID 0, and one row short overall. It may pass without ever reaching the boundary. The seed data should fill IDs 0 through 249 in the item, logic and unit tables.

WithDispatchToChildRoutesNoEditorGoesPast250Ids fills ItemTable, LogicTable and UnitTable from the IDT helper with rows where tid < 250, using tid as the ID. If IDT numbers from 1, as I expect, that gives IDs 1 to 249. That is 249 rows, and 0 is left free. If the form hands out the lowest free ID, or counts rows to pick the next one, it could return 0 or stay inside the range. Then the test never reaches the "past 250" case its name promises. To fill the range I want exactly 250 rows with IDs 0 to 249. So I take tid <= 250 and store tid - 1 as the ID. The name columns keep CAST(tid ...), so names run 1 to 250 and stay unique.

This is a change to seed data only. The call that opens ItemManage and the loop that drives each tab's text box and button stay as they are. The same shift goes into all three tables so every tab starts from a full range. One thing still needs a check: that IDT really does start at 1, because the whole offset depends on it. After this, each page's new entry should get an ID of at least 250.